Three problems in the learning statistics repository give wrong statistics. When per-row recognition counts are summed, the starting value for the combined free-form and training figure comes from the running total across rows rather than from the current row, so counts are inflated as rows accumulate. The lookup of statistic-ignored fields for a supplier and document type ignores the document type and returns fields ignored for any doctype. One query passes its dark-processing flag under a name with a trailing space, which probably does not bind. Statistics should reflect each row and the requested doctype.

In the statistics loop each reader row adds its RecognizedLearning value to cur.RecognizedLearningCount. Then freeFormAndTrainingRecognized is seeded from cur.RecognizedLearningCount, which is the total so far and not this row's value. The comment even says the accumulated count is the starting value, but that is the bug. From the second row on, a grouping's combined figure picks up earlier rows' learning counts. My fix keeps the row's own value in a local, rowRecognizedLearning, set to 0 when the column is DBNull, and seeds from that. When useFreeFormAndTrainingInStat is set, the code then reads the row's Recognized column, and I leave that branch alone. A test should feed two or more rows into one accumulator and check that the combined count equals the sum of per-row values, with no double counting. It should also cover a row with a null RecognizedLearning.

GetStatisticIgnoredFieldsForSupplierAndDoctype takes doctypeId but never uses it. Its SQL filters only on SupplierId and Ignored. I add a condition that matches the requested doctype or a null DoctypeId. Null rows are probably supplier-wide settings, and dropping them would lose ignores that apply to every doctype. The method also needs a doctypeIdx parameter bound alongside supplierIdx. Tests should check that a field ignored only for another doctype is left out, while fields ignored for this doctype or with a null doctype are returned.

In the later query, the parameter is created as "loadProcessedDark " with a trailing space. The command text probably refers to it without the space, so the value may never bind, or the provider may reject the command. Removing the space fixes it. I still need to confirm against that query's SQL that the names now match exactly. A test that runs the query with both values of loadProcessedDark would pin this down.